The combo-values selection form no longer lines up with the shared model. It still uses the old module identifiers and client-type names, so it does not compile against the current enums. The protection that keeps fixed actuation-type descriptions from being edited points at the wrong list file. The entity label shown for each module should follow the current modules: clients, potentials, pupils, patients, suppliers, history, case files and opportunities. Callers that have no default values should be able to open the form by table and field without passing an empty list.

The form's helper that builds `entidad_name` switches on `modulo` using constants like `ModulosControl.MODULO_PACIENTES`, `MODULO_CARTERA`, `MODULO_VENTAS` and `MODULO_ACTUACIONES`. It maps several of them to client types named `EMPRESA`, `COMPETENCIA`, `LEAD` and `CONTACTO`. The related files are moving to the current names: `tipoCliente.Cliente`, `Potencial`, `Alumno` and `Mutua` in place of the plural or uppercase forms. This form has to follow or it breaks the build. The module enum now exposes names like `ControlPacientes`, `ControlAlumnos`, `Compras`, `ControlClientes`, `ControlPotenciales`, `Historial`, `ControlExpedientes` and `Oportunidades`, so I rewrite the switch in those terms.

The mapping is not a pure rename. The old cartera, ventas and pedidos cases pointed at company, competitor and lead types that the current client model probably does not have in this form. The sensible reading is that the clients module uses the `Cliente` label and the potentials module uses the `Potencial` label. The history module keeps the literal "actuaciones", and the case-files module keeps `EtiqExpedientes(true)`. There is no contacts case and no separate campaigns case any more. The old actuaciones case shared its body with campaigns, and both collapse into `Historial`. Any module that does not match falls through with `entidad_name` left as the empty string, which is what already happens for unmatched values. I should check how the caller renders an empty name so the text does not come out odd.

The edit guard compares `fileName` against the name of the `Actuaciones` list file before asking `ServicioHistorial.DescripcionTipoActuacionModificable(valor)`. That check only makes sense against the file that holds the list of actuation types. So the comparison moves to `Parametr.TipoFicheroEnum.ListaTiposActuacion`. Otherwise the fixed type descriptions can be edited or deleted from the combo editor, while the actuations file itself gets a check that does not apply to it. The `segexp`/`tipoClase` guard on `TIPOS_CURSO_FIJOS` stays as it is.

In the personalisation branch that calls `ServicioPerso.GenerarPersoCamposSQL`, there is a second call that regenerates fields for the campaigns module with entity 12 whenever the module is actuaciones and the entity is 2. With campaigns gone from the module set, that call refers to a constant that no longer exists. I drop it and keep the single generic call. It is probably worth a look whether anything else still expects entity 12 fields to be regenerated.

Several callers only have instance, company, table and field, and today they must pass a `List<String>` of defaults just to reach the full constructor. I add an overload without the default-values list. It forwards `null` for that list and passes the optional filter arguments by name. The forwarded parameter is called `textoTipoFiltro` while the public one reads `textoFiltroTipo`. That mismatch is easy to get wrong, so I pass the filter arguments by name. The full constructor has to accept `null` for the defaults, and I need to confirm that its loading path treats `null` the same way it treats an empty list.

Tests should pin down three things. First, each current module value yields the expected entity label, with the history module giving "actuaciones". Second, editing or deleting a non-modifiable value in the actuation-types list is refused, while the same value in another file is allowed. Third, the new overload builds the grid with no default values and does not throw when the defaults are `null`.